This file in MarkKun3 no longer compiles, which blocks the whole application build. Some of its using directives point at namespaces that do not exist: the enums and MainModel are nested types, not namespaces. A few imports are unused. Code that restores the stored digit counts and the frameless sheet side refers to member names the current types do not have. I want the file to build against the current Definition, Core and MarkKun3 types, with the same behaviour as before: restore saved digit counts only when they are in range, and restore the frameless sheet size and side from user config.

At present the file imports Definition.Enums as if it were a namespace and MainModel through an unqualified using static, and it pulls in QuestionSettingIF.Entity, System.ComponentModel, DigiRakuIF.Entity and ScannedDataIF.Entity. The other files I am touching in the same pass treat Enums as a static class under Definition and MainModel as a type inside MarkKun3. They reach their members through using static, and they reach Core through a plain using Core. So the usings here have to follow the same pattern: using static Definition.Enums and using static MarkKun3.MainModel, plus using Core. The entity and ComponentModel imports look unused by this file, so I drop them. I still need to confirm that nothing here depends on them before the build passes.

The body has two kinds of wrong names. The digit-restore code reads a saved digit count, tries int.TryParse, and applies the value only if it falls within the control's range. It checks the lower bound with a property spelled Mininum. The UcNumber and digit-restore code I am updating elsewhere uses numericUpDown.Minimum, so the comparison here must use Minimum too. That applies to the single number control, the grade/class/number loop and the customize loop. The frameless config read also builds its default string from FrameLessSheetSide.Single, and the enum member to use is SingleSide. This happens in two places: the branch near the top and the later restore block.

I am deliberately not restructuring any of this. I could fold the three near-identical range checks into a helper, or replace Enum.TryParse with something stricter. But the goal is a clean build with unchanged behaviour, and the sibling file with the same logic keeps the inline form. Both bound checks stay inclusive: Minimum <= value and Maximum >= value. The control's Value is left alone when parsing fails or the value is out of range. Enum.TryParse still falls back silently, so when stored text does not name a member, the out variable is simply whatever TryParse assigns on failure. I keep that as it is.

There is one edge case I should check. A user config written while the member text was "Single" would no longer parse as a FrameLessSheetSide after this, so that user's saved side would not be restored. That is worth a look when I confirm what text has actually been persisted under FrameLess_SheetSide. The SheetType read is unaffected because A3 is unchanged.

For tests, the first bar is that the project compiles. Beyond that, I want a test that restores digit counts with values exactly at Minimum and at Maximum and confirms they are applied. A value one past either bound, or a non-numeric string, should leave the control's value untouched. I also want a check that with no FrameLess_SheetSide stored, the default string round-trips through Enum.TryParse to SingleSide.